The hero's camera and time effects do not reliably go through the hero. Focusing on the burrito or the boulder, unfocusing, and the short slow-mo when leaving through a door call the base entity's slow-mo and zoom directly. Any behaviour the hero defines for these is skipped, so the hero's flight and the camera can get out of step. These effects should resolve through the hero's own members, whatever it defines. Separately, code that shows a stomp puck should be able to do so without passing a point value, getting a default of one point.

Today the focus helpers on MainChar (FocusOnBurritoTop, FocusOnBurrito, FocusOnBoulder, the ZoomTo2 variant run on GameMaster.allPlaysPuppet, both UnFocusOnBurrito methods) and the door-exit path that calls SlowMoInstant all use the base keyword. In C#, base.SlowMoFade, base.ZoomTo, base.ZoomTo2 and base.SlowMoInstant bind to the implementation on BasicSimpleEntity or further up. They ignore any override or hiding member on MainChar. That holds even inside the delegates handed to pup.WaitToDo: the lambda still captures base semantics.

MainChar is a partial class, and I am splitting its state and core flight logic into its own file, which also covers zoom. So the hero probably has, or is about to get, its own versions of these camera and time helpers. With base. in front, those versions would be skipped silently. The code would compile and run but take the base path. That is the worst kind of break, because nothing fails loudly. Writing this. resolves to the most derived member, the one the hero actually defines. If MainChar adds nothing of its own, this. still resolves to the inherited member, so behaviour stays as it is. Every parameter stays the same: slow-mo strength, the 17f or 35f times time frame count, 0.5f and 0.05f, the 1.2f and 1.3f zoom targets, the Ease values, and the trailing -1f or 0f.

I could instead mark the base methods virtual and override them. But that changes BasicSimpleEntity for every other entity, and it still would not help where MainChar hides a member with new rather than overriding it. Changing the call sites on MainChar is the smallest change that is right either way. I leave the base.transform.position reads in spawnStompPuck alone. transform is a plain Unity property and nothing redefines it, so base there is harmless.

The second need is spawnStompPuck. Some other code probably shows a puck without knowing a point value, perhaps the reworked stomp or state code. Giving pts a default of 1f lets those callers drop the argument. The default sits before the already optional enemy parameter, which C# allows since optional parameters must trail the required ones. Existing callers that pass pts are unaffected. Note that the puck gets giveStomp = -pts, so the default gives a puck of -1 stomp, the same as passing 1 explicitly. I need to check the callers that omit pts and make sure one point is really what they mean.

Other things to check: any other MainChar file that still writes base.ZoomTo or base.SlowMoFade should be switched too, for consistency. I should also confirm that ZoomTo2 and SlowMoInstant exist with these signatures wherever this. now resolves. If MainChar defines its own ZoomTo with a different parameter list, overload resolution may pick something unexpected. The early return before SlowMoInstant in the door path stays in place, so the slow-mo still only happens when that guard passes.

A test should pin down that calling FocusOnBurrito, FocusOnBoulder and UnFocusOnBurrito on the hero runs MainChar's own zoom and slow-mo when one exists. That includes the deferred ZoomTo three fixed updates later through the puppet. A second test should check that FocusOnBoulder's slow-mo length is still (int)(35f * time). A third should check that spawnStompPuck called with no arguments creates a puck whose giveStomp is -1, placed at the hero's position plus the -1 z offset.